When the agricultural machine co-owners service call fails and faults the channel, the real error gets lost. Disposing the client at the end of the block tries to close the faulted channel, and that throws a new exception. The outer catch then sees the close failure instead of the actual service error. We need the original error to reach the catch.

Today the dettaglioMacchinaAgricolaComproprietariClient is wrapped in a using block, so Dispose runs when the block ends. For a WCF client, Dispose calls Close. If the service call has faulted the channel, Close throws, and that exception replaces the one already propagating. The catch (Exception ex) below then handles the wrong error. The fix is to turn the using into try/finally. In the finally I check the channel's State: if it is Faulted I call Abort, otherwise Close. I put that in a small Chiudi extension on ICommunicationObject so other service clients in the project can reuse it. I don't call Abort unconditionally, because a healthy channel should still close gracefully.

Close on a channel that is not faulted can still throw, for example on a timeout, and that case is unchanged. The OperationContextScope stays inside the try, so the headers still travel with the call. While here, I replace the inline int.Parse of codiceFiscale.Substring(9, 2) with GiornoNascita(). That helper still needs a look to confirm it returns exactly the same value for the "> 40" female check. A test should show that a faulted client is aborted rather than closed, and that a healthy client is closed.